In PromptToRepair, the value returned by DefaultSettingsUtilities.InitMaterialClassTypes is held in a local called `fixer`. That name suggests the object repairs something, but here it is only queried for valid types. Readers are misled about its role. The name should describe what the object actually is, with behaviour left exactly as it is.

PromptToRepair calls InitMaterialClassTypes(_doc, true, true) and stores the result in `fixer`. The only use of that local in this method is calling GetCurrentToolValidTypes(false), with a null result falling back to an empty list of ElementAndKeyValue. Nothing here asks it to fix anything. The name therefore misdescribes the object, and that matters in a method whose own job is repair. It is probably a cache or holder of initialised type data, so I'll call it `cache`. I considered naming it after the returned type, but a short role name reads better next to compatibleSolutions.

This is a pure local rename. The call arguments, the null fallback and the grouping by TypeUID all stay the same. Other files are getting similar cleanup of unclear names such as cBipp and rgp, so this fits that sweep. No new test is needed. The existing repair flow should behave identically, and a compile plus one run of the prompt is enough to confirm it.